The wrapper for ComponentDesigner still exposes its common members through the old type names. Equals and AsClrObject use VallaRel.Common.ClrObject, GetType returns System.Type, and AsPointer returns System.IntPtr. The other generated wrappers are moving to the root VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr types. This wrapper needs to match them so callers see one consistent surface across all wrappers.

Today the ComponentDesigner wrapper's Equals takes a VallaRel.Common.ClrObject and AsClrObject returns one. GetType returns System.Type, even though the comment says it hides the usual GetType to report the wrapped designer's type. AsPointer returns System.IntPtr. Other wrappers, such as Forest, Domain, PeerContactCollection and BadImageFormatException, are being moved onto the root-namespace VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. If this file stays on the old names, its signatures drift from those wrappers. So I change only the signatures here. The bodies still call ClrUtils.UnwrapObject, ClrUtils.AsPointer, ClrUtils.AsClrObject and GetType on the wrapped _ComponentDesigner, and the DispId values 11, 18, 21 and 22 stay the same.

I still need to look at three things. First, whether the ClrUtils helpers return values that convert to the new VallaRel types. Second, whether GetType's body compiles against VallaRel.Type; other wrappers cast to System.Type while returning VallaRel.Type, so a conversion probably exists. Third, whether GetWrappedType also needs its return type changed. A test should check that GetType still reports the wrapped designer's type and that Equals and AsClrObject round-trip through the new ClrObject type.